The service is fragile during startup and on its timers when BIM360 misbehaves or isn't set up. If the startup crawl or the webhook check throws, the rest of startup is skipped, including the initial project assignment load. When BIM360 monitoring was never initialized, the daily analytics tick and the requested-process handler can crash on null references. The startup log also writes the full database connection string, which can include credentials. BIM360 failures should be logged without stopping startup, missing BIM360 objects should be tolerated, and the log should only note that a database connection is being made.

At startup, once BIM360 is initialized for monitoring, the code calls `_bim360ApiMonitor.SkyScraperApiCrawl(scanType)` and then `CheckAndAddDataAndSyncWebHooks()` directly. If either throws, the exception leaves that block, and the code after it never runs. That includes the initial project assignment load. The daily analytics tick calls `AnalyticsManager.Summarize(_bim360ApiMonitor.RequestCounter)` and, in its finally-style block, `_bim360ApiMonitor.RequestCounter.Reset()`. These assume the monitor exists, but it probably stays null when BIM360 isn't configured. The requested-process handler calls `_bim360ApiTimer.Stop()` and `Start()` around its crawl, and that timer is probably also only created when BIM360 is enabled. Separately, the "Connecting to Database" log line concatenates `_connectionString`, which puts whatever is in the connection string into the log.

I'm wrapping each of the two startup calls in its own try/catch that logs with `_log.Error` and the exception. Using two blocks instead of one means a failed crawl still lets the webhook check run. Webhooks are also rechecked on their 70-minute timer, so logging and moving on is reasonable. For the analytics tick and the process handler I'm using null-conditional access rather than wrapping everything in an `if`, so the surrounding logging and flow stay the same. One thing needs a look: `Summarize` will now receive null when there is no monitor, so it has to accept that. I still need to check it. `_bim360ApiMonitor?.RequestCounter.Reset()` short-circuits the whole chain, so it's safe as long as `RequestCounter` itself is never null on a live monitor. The log message simply drops the string.

Tests should check three things. First, an exception from the crawl still lets the webhook check and the project assignment load run. Second, the analytics tick and requested-process handling complete without a BIM360 monitor or timer. Third, the database startup log contains no connection-string text.